Two getters in the balance SICS code, GetBridgeTerminalOptionSoftwareVersionAsync and GetDeviceIdentifiersAsync, store their result in a temporary variable with a misleading "I14Numbers" name before returning it. This adds noise and suggests the values are something they are not. The methods should read plainly, with unchanged behaviour.

Both methods await GetParameterListAsync with a fixed argument index (3 for software versions, 0 for device identifiers) and return the resulting list as is. Each first assigns the list to a local, swVersionI14Numbers or deviceIdentifiersI14Numbers, and then returns that local. The "I14Numbers" part is unclear and does not match what the comments say these lists hold: software versions and role names. That is probably a leftover from copying a sibling method that really does deal with those numbers. The locals add nothing, so I return the awaited call directly instead of just renaming the variables.

Renaming would also fix the misleading name, but it keeps a variable with no purpose. Returning the await directly keeps the same types, argument indices and row ordering, so callers see no difference. No other code needs to change. Any existing tests for these getters should still pass unmodified, and that is the check I want: argument 3 and argument 0 come back in row order.